The speech-bubble script is hard to read because its key fields and locals have meaningless names. The instantiated bubble is held in a field called `g`. The two strings built up while parsing rich-text markup in the typewriter loop are called `rich0` and `rich1`, so the reader has to work out that one is the opening tag and the other the closing tag. I want these renamed to say what they hold, so the typing and tag-wrapping logic can be followed and maintained. Behaviour must not change: same bubble placement, same typing, same tag output, same end marker and destruction.

The `Speak` component instantiates the `Lines` prefab as a bubble and parents it under the given object. `Update` keeps the bubble 30 units above the speaker. A coroutine then types the line out one character at a time. Throughout, the bubble instance sits in a field named `g`. It is used in `Update`, `Speaking`, `speakSteps`, the skip routine, `DestroySpeek` and `PlayAudio`, each time to reach the `LineLocator` text, the `RectTransform` or the "End" child. A one-letter field that spans the whole class gives no hint that it is the on-screen bubble. I'll rename it `bubble`, since that is what every caller means by it.

The second problem is inside `speakSteps`. When the loop meets `<` not followed by `/`, it starts two strings with `<`, and the second also gets a `/`. After that, characters go into both strings until `=`. From `=` on, only the first string collects characters, up to `>`, and the second is closed with `>` at that point. So the first string becomes the full opening tag with its value, such as a colour tag with its argument, and the second becomes the matching closing tag without the value. Later, when `displayrich` is set, each visible character is emitted wrapped as first + char + second. That wrapping keeps the markup balanced while the text is still partly typed. The names `rich0` and `rich1` hide all of this. `openTag` and `closeTag` state it directly, and the emitting line then reads as plain wrapping.

I'm deliberately not touching the parsing flags (`WriteRich`, `WriteRichMiddle`, `coverRich`, `displayrich`), the `DestroySpeek` spelling, or the use of `FindChild`. Changing those would go beyond readability. `DestroySpeek` is public, so renaming it would force changes at every call site. Local names like `c`, `sd` and `LineObj` are short but limited to one method. The field and the tag pair are what cost the most effort to follow. A wider cleanup can come separately.

Edge cases are mostly about making the rename complete and exact. Every reference to `g` has to become `bubble`, including the null check in `Update` and both `GameObject.Destroy` calls. Missing one would fail to compile, so that part is self-checking. `Speaking` also has a parameter called `line` and a local `LineObj`, and neither clashes with the new names. Inside the coroutine, `openTag` and `closeTag` must be reset at each new opening `<` exactly as before. Each `+=` has to keep its target: at `=` only `openTag` gets the character while `closeTag` gets `>`, and on the non-`=` branch both get it. Swapping any of these by mistake would silently corrupt the tags rather than fail to build.

Nothing outside this file should need to change. `g`, `rich0` and `rich1` are all private (the field has no access modifier, so it defaults to private), and no public signature changes. One thing I still need to check is whether any scene or prefab serialized data refers to the field. Since it is private and not marked serializable, it probably isn't, but a quick look through the project would confirm it.

For verification, a test would play a line containing a value-carrying tag, a plain tag and the `@` separator. It would compare the text built step by step and the final text with current behaviour, checking that each character inside a tag is wrapped with the full opening tag and the value-less closing tag. It should also confirm that the bubble follows the speaker, that "End" is toggled, and that self-destroying bubbles are removed after `speed * 4` seconds.